Two places where expression types are merged carry a trailing "// #29942" comment on the DataType category check. The ticket number tells a reader nothing and gets in the way. Strip those markers so the code reads cleanly. Merge behaviour should stay exactly as it is.

In both merge paths the code keeps ExpressionTypeCategory.DataType on the result only when a._typeCategory and b._typeCategory are both DataType. The first path sits just before the loop over a._types. In the second path the comment above it notes that the check runs after the Any check, so a DataType result loses Any. Each of these lines ends with "// #29942". The plain-language comments above them already explain the rule, so the ticket number adds nothing to understanding. It also suggests the line is a special case when it is just the normal rule.

I am removing only the trailing markers. The conditions, the assignments and the explanatory comments stay as they are. I am not rewording those comments, because they are accurate and this is a cleanup only. Since behaviour does not change, no new test is needed. Existing tests for combining DataType with DataType and with other categories should still pass. I will also search the rest of the project for other "#29942" markers in case more need the same cleanup.